The face picker opens on the wrong page when a face archive's numbering starts above zero, so the selected face is not on screen. On a short last page, the empty slots still show and can be clicked, as if they were face 0. The picker should open on the page that holds the current face, and only real faces should be shown.

Today the dialog picks its start page by dividing the face ID by `_count`, as long as the ID falls between 0 and 2399. That assumes the archive starts at 0. With `StartNumber` at 100 and face 141, the division gives a page well past the two pages the file actually has. The fix is to check the ID against the file's own range, `StartNumber` up to `StartNumber + Count`, and to divide the offset from `StartNumber`. An ID outside that range falls back to the first page, as before. The page-fill loop already resets panels past `len` to a null image and ID 0, but leaves them visible. I hide those panels there and make the filled ones visible again, since panels are reused from page to page.

The test should build a 45-face file starting at 100 and open the picker on 141. It should check that the page combo reads "140 - 179" and that panel 1 holds ID 141 in LightBlue. Panel 4 should be visible and panel 5 hidden.